The types layer that wraps System.Management objects has built up clutter that makes it harder to read and review. It carries blocks that catch an exception only to rethrow it, throwaway locals that exist only to be cast and passed on, redundant casts, misspelled variable names, vague names such as "tmp", and leftover using directives for UI namespaces it never uses. I want it tidied with no change in behaviour. Enumeration, wrapping, error tolerance and exceptions seen by callers must stay exactly as they are.

In the collection wrapper's Initialize, the whole body sits inside a try whose only catch does a bare throw. That wrapper adds nothing. Any exception from GetEnumerator or MoveNext already propagates, and the bare throw keeps the original stack. I can drop the outer try and move the enumerator, errorCount and the using block up one level. The per-item try/catch stays where it is, and so does the rule that after more than 10 failing items Initialize returns quietly. Inside the loop, the locals mc and mo only hold a cast before it goes to a constructor, so I cast inline. The ManagementClass check must still come before ManagementObject. The comment explains why: a class is a subtype of ManagementObject and would otherwise be wrapped as a plain instance. Anything else goes to ManagementBaseObjectWrapper with false, as it does now.

The same kind of cleanup applies elsewhere. The factory that picks a wrapper by runtime type gets inline casts and keeps its check order. The ClassPath getter reuses the cp local it already null-checked, where today it reads the property again. Casts on InnerObject in the scope and object wrappers can go, though I still need to check that InnerObject is already typed as ManagementPath and that path and scope have no overloaded == that would change the reference comparisons. "menementClass" becomes managementClass and "tmp" becomes className. Temporaries that are returned straight away can be inlined. The System.Windows.Forms and CompilerServices using directives look unused and can go, provided the build confirms it.

A test should check that Initialize still wraps classes as ManagementClassWrapper and instances as ManagementObjectWrapper. It should also check that an enumeration failure outside the per-item try still reaches the caller.